Several business-layer enums lack values that other parts of the application now need. Team creation wants a "None" method, plus team methods such as member/multiple guests, sort-sequence groups, round-score tie rules and skills-balanced. Pairing wants custom, match-play and sort methods, score-based and practice pairing types, and "All Whites" and "All Colors" tee waves. Rounds need types such as double-elimination match play, preliminary, qualifying, final-four round robin, team group stage, criteria and scramble. Without these, those features cannot be chosen or stored. Existing values must keep their numbers so saved data still reads correctly.

The enums in this file mix explicit and implicit values. In TPPTeamMethod the last members are Manual = 999 and RapidEntry = 998. VB numbers an unvalued member as one more than the member before it, so anything placed after RapidEntry with no value would become 999 and collide with Manual. TPPPairingMethod has the same 999 tail, after Random = 20 and HighIndex = 22. TPPPairingTypes, TPPPairingWaveTee and TPPRoundTypes use plain ascending values, ending at 2, 4 and 7.

The need comes from callers. The team-create form now fills its member-sort combo with TPPTeamMethod.None.ToString() as the "<Use Creation Method>" entry, so a member called None has to exist, and its name matters because the combo stores the string. The other new features need somewhere to record their choices: round types such as double-elimination match play and scramble, pairing methods such as match play, practice pairings, and all-white or all-color tees.

I will add the new members at the end of each enum and never in the middle. Inserting before existing implicit members would shift their values and break anything already persisted. After the 999/998 pair I give an explicit anchor. TPPTeamMethod's new block starts at None = 100. It then sets MemberMultipleGuests = 102, leaving 101 unused, and the members after it count up from 102 without explicit values. TPPPairingMethod gets Custom = 101, MatchPlay = 102 and Sort = 103 explicitly. This matches the approach the grouping-types enum takes elsewhere, where the members after Manual and RapidEntry continue from an explicit Pairing = 28. The simpler enums just continue their sequences: ScorePairings = 3 and Practice = 4, AllWhites = 5 and AllColors = 6, and round types 8 through 16. I could list every team method with an explicit value, but anchoring the start of the chain follows the style the file already uses.

The main risk is a value collision. VB accepts duplicate enum values without complaint, and then ToString and Parse become ambiguous. I still need to check that nothing already in TPPTeamMethod or TPPPairingMethod sits in the 100 range. MemberMultipleGuests = 102 in the team enum and MatchPlay = 102 in the pairing enum are separate types, so they do not clash. Each Description string should be distinct within its enum, because anything that looks a member up by its description could pick the wrong one if two match.

Code elsewhere will need a look. Any Select Case over TPPRoundTypes, TPPPairingWaveTee or TPPPairingTypes probably needs branches for the new values, or at least a sensible default. Combo boxes that list these enums may need the new choices. Any mapping to database columns should accept the new numbers. Other files reference names such as TPPPairingWaveTee.Tee1, TPPGroupingTypes.MatchSeed and TPPTeamMethod.SortSequence1. I should confirm those already exist, since this file does not add them.

Tests should pin the exact numbers that matter: TPPTeamMethod.None = 100, MemberMultipleGuests = 102, and the members after it continuing upward from there. For the pairing methods they should check 101 to 103, the pairing types 3 and 4, the wave tees 5 and 6, and the round types 8 through 16. Another test should confirm that the values within each enum are unique, which proves nothing landed on 998 or 999. Tests should also check that each new member's Description attribute reads back as written, and that a name-to-value round trip works for None, since the team-create form relies on it.